During WiFi discovery, a logger can be announced more than once. This happens when its status replies come in late and several status requests for it are still outstanding. The app then lists the same logger twice. Each logger should be announced exactly once per discovery, however many status replies it sends back.

Right now TCPStatusRequest looks up the address with GetFoundDetails and returns only when the details are null, meaning the address is no longer in _Found. It then sets the status, adds the address to _Announced, and only after that raises WiFiLoggerFound. Repeated adverts can trigger several status requests for one logger. When the replies arrive late, each reply passes the null check and announces the logger again. The replies can also race each other, so an after-the-fact membership test alone would not close the gap.

I'll make the check and the record a single step. Under a lock on _Announced, I return if the details are null or the address is already in _Announced, and otherwise add the address before announcing. Doing the add inside the lock means only the first reply wins. Contains on the collection may need System.Linq, depending on the type of _Announced, so I'll add that using.

The test should have a stub logger that replies to every broadcast and group request, holds back status until three requests have arrived, and then answers them all at once. It should assert one WiFiLoggerFound and one group event. The existing end-to-end test's count assertions and sleep can then be dropped.